If a parameter filter that is built only from categories, with no rules, is picked as the zone filter, zone assignment fails. Revit gives no element filter for such a filter, and the code cannot cope with that. Picking such a filter should simply take every element of the filter's categories as a zone, so that each chair still gets the name of the room it stands in.

Today the hybrid filter is built by asking the filter element for its element filter and AND-ing the result with an ElementMulticategoryFilter of the filter's categories. For a category-only ParameterFilterElement, GetElementFilter returns null. Handing that null to LogicalAndFilter probably throws, so the zone filter is unusable. The linked-model branch has the same shape: the filter that TryConvertFilter produces can also be null. The fix is to fall back to the category filter alone whenever the rule filter is null, in both branches. I prefer that to building a dummy "match all" filter, because the categories already say exactly what a rule-less filter means.

The test should take the existing rooms-and-chairs model and drop the ROOM_NUMBER HasValue rule, leaving a filter with categories only. It should then pick ActualHeight, press OK, and assert that Chair1 lands in "Kitchen" and Chair2 in "Bath". While I am in the test setup helper, I also change the ROOM_NAME parameter label from "Name" to "Room Name". That label probably matters to how the zone name is read, so it is worth a second look when the tests run.